In the user search page, clearing the nickname search box, or leaving only spaces in it, does not clear the results. The previous search's users stay listed, which misleads users. An empty search box should show an empty list.

Right now SbUserLoginName_TextChanged trims the box text and calls LoadUserList only when the trimmed string is non-empty. So clearing the box, or typing only spaces, never calls LoadUserList at all. Its empty-input branch, which is meant to clear the old results, is never reached from this handler, and lvUserList keeps the last search's rows. The fix is to stop filtering in the handler and always pass the trimmed text through. That leaves the decision about blank input to LoadUserList, which already has a branch for it. I also guard against Text being null before trimming, since a cleared control may report null rather than an empty string.

A test should type a name that matches someone, then send an empty type to sbUserLoginName. It should assert that the list reports zero rows. After that it should type the name again to confirm the search still works.